The camera-move helpers in CAMERAMOVETOOLS wrap `cameraObjecttarget` in needless parentheses whenever they copy its name into `global.CAMNAME`. The same kind of clutter turns up in other scripts: redundant casts, empty-string concatenation, and extra parentheses around call arguments. The code should read cleanly and stay consistent across the scripts, with no change in behaviour.

In four camera-move methods, each finds a target object. One does it with `target.transform.Find("CAMCLOSE").gameObject` and the others with `GameObject.Find(targetname)`. Each then stores the target's name with `global.CAMNAME = (cameraObjecttarget).name;`. The parentheses around a plain field reference do nothing, because member access on a simple name already binds that way. Removing them yields exactly the same expression and the same result. That includes the case where the lookup returns null: the code still throws or misbehaves in the same spot as before. I'm not adding any null handling here. That would be a behaviour change, and it doesn't belong in a cleanup pass.

This is one piece of a wider tidy-up done the same way in other scripts. FUSEBOX drops a `(GameObject)` cast on a value that is already a `GameObject`. FPScounter drops a leading `"" +` in front of a `ToString` call that already returns a string. triggernanodie and spycamcontrol lose extra parentheses around arguments and assignments. I'm only touching the four `CAMNAME` assignments in this file. The rest of each method stays as it is, including the position and rotation reads. There is no logic to pin down with a test. A compile check, plus a quick run through the camera moves to confirm `CAMNAME` still updates, should be enough.